PathFinding keeps an overstacking flag that SetParameters stores but nothing seems to use, and PhaseAI tracks an isComputing state that appears equally unused. This dead state misleads readers into thinking it affects behaviour. Drop it without changing any pathfinding or AI results.

SetParameters copies ignoreOverstacking into the protected field pIgnoreOverstacking, next to the other flags such as pIgnoreUnexploredCost and pForceNationSide. As far as I can tell the field is only ever written, so the cost logic probably never consults it. A reader would assume overstacking is handled here. PhaseAI's isComputing is similar: it is set true before the computation thread starts and false on both the no-OrderAI path and after the wait loop, but it seems to have no readers. Deleting the field and its assignment is cleaner than wiring it into the cost logic, since that would change paths.

Because the field is protected, I still need to check subclasses of PathFinding, and any code reading isComputing, before deleting. Whether the ignoreOverstacking parameter itself stays in the signature for callers still needs a look. A test should confirm that paths for fixed inputs and the onOver callback timing stay the same.